The menu tests don't check several things the simulated menus now have to get right. A colour picked on the Selection screen should still be on the character's parts after leaving for LevelSelect and coming back. Clicking outside the open colour menu should close it. A refused store purchase should be reported a moment after the tap, as a real store callback would be, not at once. The main menu's intro sound should be observable. Name entry should also drop symbols such as "^". Without this coverage, regressions in these flows go unnoticed.

Today the Selection scene builds a fresh set of part materials each time it loads. So whatever `Selections` writes to `color2` disappears on the next load, and nothing checks otherwise. The scene setup is moving to part materials that are created once, held in a static, and kept across loads. The models now carry `color1` to `color3` child renderers that share those materials. In the colour test I reload through LevelSelect and read the colour back from the `color2` object's `Renderer` material, not from the script's field, because the renderer is what the player sees. After the reload the earlier `selection` instance is stale, so I look up `Selections` again with `play.Find` before checking that `colorMenu` returns to x -200 after I click into the menu and then click elsewhere. The click coordinates are my guess at the colour button and an empty spot. They need a look if the layout shifts.

For the store test, I want to pin down that the refusal is asynchronous. Right after pressing the button, nothing containing "refused" should be logged yet. After a short wait the full refusal message should appear and the key should still be unset. That catches both an instant answer and a missing one.

The main-menu test also asserts "sound: pointsControl plays intro". This probably relies on the same sound logging the SFX mute test now uses, so the log format has to match exactly. Finally, I add "^" to the typed name so the filter is shown to drop symbols beyond the hyphen and space, while the expected saved name stays AnaMaria2.